Encrypting an account credential always gives the same output for the same input, because each value is enciphered with the same fixed key and IV. Two accounts with the same login or password can be spotted as equal just by comparing stored values. New credentials should come out different every time they are stored. Credentials already saved in the current form must still decrypt, so nobody has to re-enter them.

Today `AccountCredentialEncryptionService.Encrypt` builds an AES instance in CBC mode with PKCS7 padding from `_key` and `_iv`, both set once per service, and returns the Base64 of the result. With a constant IV, equal plaintexts give equal ciphertexts. `Decrypt` runs the same cipher backwards inside a try block. I want new writes to use the data-protection key ring through `PerUserDataProtection.Provider`, which probably already backs the tax-id service given the shared test helpers. Protected output uses a random IV and is authenticated, so it differs on every call. I give the protector its own purpose, "RenlaRa:AccountCred:v1", to keep it apart from other protectors.

Stored values carry no version marker, so I prefix new output with "dp:". `Decrypt` unprotects anything with that prefix and sends everything else down the existing AES path, which I leave as it is for reading old rows. Base64 never contains a colon, so an old value cannot start with the prefix by chance. The empty-string early return stays in place. A test should check that two encryptions of the same text differ and both decrypt back to it, and that a value in the old form still decrypts. The existing `AssertFreshAndReadable` and `OldForm` helpers cover both checks.